The TR and EN language buttons on the main form do nothing. Clicking them leaves every caption in English, the language the designer set. Operators expect the tool to open in Turkish and to switch all visible captions between Turkish and English: tab pages, group boxes, labels, the many "SET" buttons, start/stop and read/write. The selected language button should be highlighted. Messages that already depend on the language setting must follow the choice too. Unit labels such as "V" should stay as they are. Until this works, Turkish users get an English-only interface with buttons that appear broken.

Right now `pictureBox8_Click` and `pictureBox9_Click` have empty bodies. The form has a `dil` flag, and probably some message code already reads it to choose between English and Turkish text, for example the "select a com port" prompt in `start_com_Click`. Nothing ever sets that flag from the UI, though, and nothing changes a caption. Whatever the designer wrote, which is English, is what the user sees. The two handlers are probably what the TR and EN buttons (`button21`, `button22`) are wired to, so that is where the switching belongs.

I want one place that lists the Turkish text for each translatable control, and a way to get back to English. I could write every English string a second time in code, but that duplicates the designer and will drift out of step. Instead, the constructor can snapshot each listed control's `Text` right after `InitializeComponent`, before anything changes it. That gives a second dictionary of English captions for free. Switching to English replays that dictionary, and switching to Turkish replays the hand-written one. Both are `Dictionary<Control, string>` keyed by the control itself, so there are no name lookups at runtime.

The many setter buttons (`button1` through `button7`, `button11`, `button12`, `button13`, `button17`) all become "AYARLA". It is cleaner to add them in a loop than to repeat the pair eleven times. `Dictionary.Add` throws on a duplicate key, so none of those buttons may also appear in the literal initializer. Otherwise the form fails in its constructor. The same applies to any control I list twice by mistake. `label5` holds a column header for hour, minute, day, month and year that is spaced out with blanks to line up with the boxes below it. I keep that spacing in the Turkish string. Controls I leave out, such as `label6` showing "V", simply keep their designer text in both languages.

Each handler sets `dil` (true for English, false for Turkish) and colours the active language button Red and the other DodgerBlue. It then applies its dictionary. To make the tool open in Turkish, `Form1_Load` calls `pictureBox9_Click(sender, e)` at the end, after the port and slave-id boxes are filled. The English snapshot is already taken by then because it happens in the constructor. If the Turkish pass ran first, the "English" dictionary would capture Turkish text.

I also need `System.Collections.Generic` for the dictionaries. No other production code has to change, as long as the existing message paths already branch on `dil`. I should check that rather than assume it.

The test should open the form and confirm that the mimic tab reads "Mimik Diyagram" and the TR button is red. It then clicks EN and checks a sample of captions: the tab, the event-history group box, one setter button, the auto-on label, and "V" left untouched. It also checks the button colours and the text of the com-port message. Then it clicks TR and checks the Turkish versions and the Turkish message. To assert message text, the test harness's message-box helper needs to return the text it closed instead of a bool. Existing callers can then assert it is not null.